Fetching an unregistered alarm fails or returns the wrong result when the validation key contains characters such as + / = & #. The key is put into the query string raw, so the server receives a mangled key. The key should reach the server exactly as given.

The method fills a URL template in which {0} is the alarm id and {1} is the validation key. It uses two Replace calls. Per the existing comment, the id is digits with at most a minus sign, so the first Replace cannot create a "{1}" for the second one to rewrite. The key, though, goes in verbatim. That breaks in several ways. A + is read as a space. An & starts a new parameter. A # cuts everything after it off as a fragment. = and / can also confuse parsing. Keys that look base64-encoded will contain several of these.

The fix is to run validationKey through Uri.EscapeDataString before substituting it. I choose that over Uri.EscapeUriString or WebUtility.UrlEncode. EscapeUriString leaves reserved characters like & and + alone. UrlEncode turns spaces into +, which is not a plain percent-encoding. The id needs no escaping. The Replace-order argument still holds, because an escaped key can never produce "{1}" in a way that matters. It only goes in at the {1} substitution, and % encoding removes braces anyway.

I should check whether callers already escape the key. If they do, it would now be double-encoded. A null key would now throw instead of vanishing, which is also worth a look.

A test should send a key like "a+b/c=&d#e" and assert that the request URL carries it percent-encoded, and that the server-side value round-trips.